When converting a workspace file, a failure recorded earlier in the conversion gets lost if the later MEC module support step succeeds, so the conversion reports success anyway. The overall result should reflect every failed step, not only the last one.

Right now, inside the try block that updates the WSP version ID to "4" and removes AB view IDs from topologies, retVal is overwritten with the return value of Convert_9_0_2_to_9_0_3.AddsupportforMEC_Module. Any false recorded earlier in the method is discarded, and the comment there even says so. That is why the caller can see success after a step has failed. The fix is to combine the values with retVal &=. Then the MEC step can still turn the result false, but it can no longer turn an earlier false back to true. The summary still goes through the local ConversionSummary1, because a property cannot be passed by ref, and I reword the comment to describe the new behaviour.

Another conversion path has the same pattern. There, ret is assigned from both AddsupportforMEC_Module and AddsupportforLEC_Module, so it gets the same &= treatment. The exception path in the catch block probably still needs a look so it sets the result consistently. A test should run an earlier step that fails, followed by a MEC step that succeeds, and assert that the overall result is false. It should also check that the summary text is still appended.